Two trick checks misbehave. The big flip arms even when the available jump energy is below what it should need, so there is no real margin. The frontflip spin-speed cap with its death outcome at flip skill 6 never triggers. Both should behave as intended.

The flip trick sets num_spin to 100 when tr.flip.energy is no more than 1.5 times E.difEnergy, and otherwise sets lowEnergy. That lets the trick go through even when difEnergy is below the flip's energy. The rule I want is the reverse: difEnergy has to cover the flip energy with a 1.5× margin. So the 1.5 factor belongs on the flip energy side, not on difEnergy. The boundary case, where they are exactly equal, should still arm the trick.

In the frontflip branch, speed_spin_v is computed as a negative value, -(angle_spin_v/360)*(10-distance_jump). The cap checks speed_spin_v > 7, and a negative value never passes that test, so the clamp and death = true never fire. The comment above the code already says the value is negative. Mirroring the test to < -7 and clamping to -7 keeps the sign convention intact. The alternative of comparing magnitudes would also work, but it says less about the intent. A test should check both sides of the energy boundary. It should also check that a fast frontflip at skill 6 clamps to -7 and sets death, while a slower one does not.